When the MIB browser dialog is given both an OidVal and a StartingOID, StartingOID is ignored and the tree lands on OidVal. Callers that set StartingOID expect it to be selected when the dialog opens, even if OidVal is also set.

Today MibTree selects StartingOID inside its load and only then raises AfterLoad. That handler, probably in the dialog, selects OidVal, so OidVal overwrites the starting selection. The dialog works around this in OnShown by calling mibBrowser.LoadOid(StartingOID), but only when _oidVal is null. So StartingOID never wins when both are set, and the tree gets a second selection pass after it is shown. I could widen that OnShown condition, but it would still select twice. It is cleaner to fix the order in the tree. I will raise AfterLoad first and call SelectOid(StartingOID) last, then delete the OnShown override and update the doc comments on both StartingOID properties.

Moving SelectOid out of the try block changes two things. An exception it throws is no longer caught by that catch. It also now runs even after a failed load. I still need to check that SelectOid copes with a null or empty StartingOID and with a tree that is partly loaded. I should also confirm that the dialog's StartingOID actually reaches the tree's property. Tests should cover three cases. With both values set, StartingOID must be selected. With only OidVal set, OidVal must still be selected. With neither set, the load must not throw.